GbObject keeps two pieces of bookkeeping about where it sits in its parent, under the opaque names xu and xt. xu is the child's node in a linked-list parent, and xt is its index in an array-list parent. Both GbLinkedComposite and the array-based composite reach into these fields directly, and their comments have to keep explaining what xu and xt mean. The fields should get names that say what they hold and match the m_ prefix used by the rest of the class. Behaviour must not change, including what the public listIndex property returns.

Right now GbObject has two protected internal fields. xu is the LinkedListNode<GbObject> that holds the object inside a GbLinkedComposite. xt is an int that starts at -1 and records the object's index in an array parent. xu drives prev() and next(), which walk the node's Previous and Next directly. When there is no node they fall back to m_parent.indexOf. xu also guards the dispose path: an object leaves its parent only if the node is still in a list and still holds this object. If there is no node, it leaves only when the parent is not a GbLinkedComposite. xt backs listIndex. Both fields are reset in the constructor and on detach. The names carry no meaning, and every reader has to work it out again.

This is a pure rename. xu becomes m_listNode and xt becomes m_listIndex, following the m_parent / m_rebuild style. I am not wrapping them in properties. The composites assign them directly, and a property would add surface without changing any behaviour. Because the fields are protected internal, the rename breaks every assembly-internal user. So GbLinkedComposite needs updating where it appends, removes, inserts-before and inserts-first. The array composite needs updating where it adds, renumbers after remove and insert, re-indexes after sort, and sets an index. Any subclasses that touch the fields need a look too.

The comments that mention xu and xt have to change along with the code. These include the summaries on list() and setList(), which warn that the children's fields are not updated. The local variables in GbLinkedComposite that were themselves named xu and xu2 should become node and newNode. Otherwise they would read as if they still referred to the field. The public listIndex property keeps its name and now returns m_listIndex, so external callers see no difference.

No logic changes, so existing behaviour is the thing to pin down. A test should check that a new object reports listIndex -1, and that after adding children to an array parent and sorting, listIndex matches the position. It should also check that prev() and next() on linked children walk the correct neighbours. Finally, disposing a child removes it from a linked parent, and detaching resets listIndex to -1.